Several UI test classes each carry their own private "pump the dispatcher until a condition holds" loop, and the copies have drifted apart: different timeouts, different failure messages, and a different order of checking and pumping. The routing/import/undo tests have one of these private copies. I want all these tests to wait in one consistent way, so a timeout or flaky wait is fixed once and behaves the same everywhere. The tests should read and pass exactly as before.

In this test class, a private `Until` takes a `Func<bool>` and loops every 20 ms. It checks the condition first, then runs `Dispatcher.UIThread.RunJobs()`, then asserts the time is still within 20 seconds, failing with "timed out". It is used in three places: waiting for the new "Meine Luftlinie" profile, waiting for the POI preview to reach two entries, and inside `WindowOf<T>` to wait for a visible window. The other test classes do the same job with their own copies. `EditorRowMenuTests.PumpUntil` uses 20 s, `SettingsOfflineCloudTests.Until` uses 30 s with a caller message, and `SideColumnActionTests.WaitFor` uses 30 s inline.

I'm putting one helper on `RealStart`, which every one of these tests already uses to start the app and click buttons. It takes an optional message function and a timeout in seconds that defaults to 30. When no message is given it fails with "timed out", so this file's failure text stays the same. I considered keeping thin local wrappers, but calling the shared helper directly at each site is clearer. The local `Until` then goes away, and `WindowOf<T>` calls the shared one.

Two behaviours change for this file. The limit rises from 20 to 30 seconds. The shared loop also runs dispatcher jobs before the first check, where the old loop checked before pumping. Both only make the waits more forgiving, so no test should flip. Once the helper is gone, the `Dispatcher` and related usings in this file may be unused, which needs a look. No new test is needed. The existing profile, POI-preview and window waits must still pass.